The care-aid application and Anlage form checks its mode and form type against bare numbers: 1, 2, 4 and 5 for the mode, 0 and 1 for the form type. To know what "modus == 4" or "formType == 0" means, a reader has to look elsewhere or guess from nearby comments, and it is easy to mix up the copy modes or the two form types. I want every one of these checks to say in words which mode or form type it means, with exactly the same behaviour as today.

The form uses two integers to decide how it behaves. `modus` covers new, edit, copy and copy-to-Anlage, and `formType` says whether the form is an application or an Anlage. Across loading, saving, enabling controls and choosing `lfdNr`, these are compared to bare literals. Some comments, like "In modus 2 the month and year are kept", only exist to explain the number. Some checks already use `Modus.NEW` while the rest use raw numbers, so the file does not even follow one style. The sibling partial files of the form have the same problem, for example `formType == 0` before `IsAntragValid()` and `modus == 2` in `GetTypOfAnlage`.

The code works. The need is readability, because similar conditions sit close together and one wrong digit changes behaviour without any warning. `(formType != 0) || (modus != 4)` decides whether approved quantities are copied. `(formType == 0) && (modus == 4)` clears the approval dates. `((formType == 1) && (modus == 4)) || (modus == 5)` sets `lfdNr = 1`. With names like copy, copy-to-Anlage, application and Anlage, each condition can be read straight off.

I will give each value a named constant in the form: edit (2), new (1), copy (4), copy-to-Anlage (5), and for the form type, application (0) and Anlage (1). The constants go in a shared place of the partial class so every part of the form uses the same ones, and they keep exactly these values. Switching everything to the `Modus` type is the other option the code points to. I do not know yet whether it defines the copy modes, and changing it would probably reach into other forms, so that still needs a look. For this step I leave the existing `Modus.NEW` uses alone and add form-level constants. It is a bit inconsistent to have both a form-level new constant and `Modus.NEW`, and that can be cleaned up later.

Not every number here is a mode or form type, and those stay as they are. `lfdNr` 0 and 1 are sequence numbers. `antragskopf.TypeOfAnlage == 5` and the values 2 to 5 returned by `GetTypOfAnlage` mean the Anlage type, which is a different thing. The June 2025 thresholds, 2506 and `DATETIME_01_06_2025`, also stay. Giving these constants that look like modes would only add new confusion. I also need to keep every `!=` as `!=` and keep the grouping in the `||` and `&&` conditions, because inverting one check while swapping in a name is the easiest mistake to make here.

The sibling files should get the same names in the same pass: the save routine, `GetTypOfAnlage`, `IsTypeAntragAnlage2`, `SetFensterTitel`, and the Anlage form-type check next to it. While I am in those files I can also rename unclear locals such as `name3` and `num` in `GetListOfBelieferteArtikel`, and drop the stale ticket comments, without changing any logic.

Nothing should change in behaviour, so tests should cover each path that depends on mode and form type. In edit mode the month, year and Beihilfe flag are not reset. A new Anlage sets the delivery date to today. Copying an application clears `deGenehmigtAm` and `deGenehmigtBis`, keeps `lfdNr = 0`, and does not take over approved quantities. Copying to an Anlage sets `lfdNr = 1` and takes the PG54 and PG51 flags from the copy options. `ChangeForAll` runs after setup in both copy modes. Edit-mode saving updates the focused grid row, and payment amounts are stored only for the Anlage form type.